The generic dispatching dictionary is a shared building block, but today the game-data classes refer to it as a member of the `lanvetor.evtedor.gameData` namespace. That ties it to one editor-specific area. It, along with the dispatcher interface, should live in the top-level `lanvetor` namespace so that other code can use it without depending on game data.

Every game-data class that stores one of these dictionaries must keep building. This includes contract level costs, mission start conditions, generator bonuses and map cells. The types these classes expose through their properties and change events must match the relocated type.

`ContractLevelInfo` keeps its cost as a `DispatchingDictionary<string,int,int?>`, spelled `lanvetor.evtedor.gameData.DispatchingDictionary`. The constructor builds it only when the incoming object has a cost field, passing a key converter, a value converter and the raw field value. `Dispatch` rebuilds it the same way from the incoming value and then raises `costChanged`. The backing field `_cost`, the `cost` property, `_get_cost` and the `costChanged` event all name the type through that gameData path. Once the dictionary lives in the root `lanvetor` namespace, each of those six spellings no longer resolves.

I qualify each reference as `global::lanvetor.DispatchingDictionary` rather than a bare `lanvetor.DispatchingDictionary`. Inside `namespace lanvetor.evtedor.gameData`, a leading `lanvetor` identifier is looked up through the enclosing namespaces first. That makes it easy to end up somewhere unintended. The `global::` prefix removes the ambiguity. It also matches how `ProcessedMissionState`, `ResGenerator` and `GlobalMap` are being rewritten, so the generated classes stay consistent.

The class header names `IDispatcher` unqualified. Lookup from inside `lanvetor.evtedor.gameData` walks outward through the enclosing namespaces, so it should still find the interface at the root. I'll confirm that no leftover `IDispatcher` in an inner namespace shadows it. The generic arguments, the converter delegates and the raw-object argument stay exactly as they are. Only the type's location changes, and the construction and event behaviour are untouched.

The same rename has to happen in every other generated class that references the dictionary or the interface through the old paths. That includes the sibling game-data classes above and probably more, plus any consumers subscribing to events like `costChanged`, since the delegate parameter type changes. A search for `evtedor.gameData.DispatchingDictionary` and `evtedor.IDispatcher` should come back empty afterwards.

A test should check three things:
- Constructing `ContractLevelInfo` from an object with a cost map yields a `cost` of the root-namespace type with the expected entries.
- An object without a cost field leaves `cost` null.
- Dispatching a new cost replaces the dictionary and invokes `costChanged` with that same instance.